When the raster preview draws both the black outline and the dashed fold line, it builds the envelope's edge points twice in one pass. I'd like the edge built once and shared by both outlines. The dashed line must still join the front's top corners.

Today the render calls env_Shaper.GetEnvelopePoints in two places. One call is inline in the DrawLines call for the primary outline. The other fills a local, fold, inside the showDelimiter block, and DrawLine uses its indices 1 and 4 for the dashed fold. These are the points where the flap's sides meet the front's top corners at pat_Y_Limit. Elsewhere, GetEnvelopePoints now gets its point order from a shared outline builder, so indices 1 and 4 keep meaning those two fold corners. I could keep the local inside the delimiter block and only rename it. But the outline call would still rebuild the same array.

So I fetch the points once, into edge, before the flags are checked, and pass that array to both the black outline and the dashed fold. Edge is then built even when neither flag is set, which costs little. The window outlines stay on their own getters. A test should confirm that the dashed fold still runs from edge(1) to edge(4) and that the black outline is unchanged, with each flag on and off.